Creating an engine object for a type that the native engine names a service for, but that no class registers, should give the "Unknown" wrapper. Today that service-name lookup misbehaves because of how the returned native string is handled. Also, the library settings key should always be closed, even when the native DLL cannot be found.

Today voTypeToServiceName is declared to return a managed string. With that declaration the interop marshaller copies the native char* and then frees the native buffer itself. The engine probably owns that string, so this free is wrong and can corrupt the heap or crash. It stays hidden as long as lookups return null. I will declare the return as System.IntPtr, and the factory caller will copy it with Marshal.PtrToStringAnsi, which leaves the buffer alone and maps a null pointer to null. That keeps the existing null check before ToLower working. I prefer this to a MarshalAs attribute on a string return, which would still need care about who owns the buffer.

Separately, the loader closes `library`, probably a registry key, only after the null-handle check. So when LoadLibrary fails, the key is left open when DllNotFoundException is thrown. I will close it right after LoadLibrary returns. The handle is all that is needed after that point. The test should create an object with type 0, which gets a service name but no registered class, and expect "Unknown".